The unit-eligibility check in the DRData layer uses a local named with a misspelling, `elemntCheck`, and nearby data classes have similar typos in other local names. I'd like these names spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

When `TargetBaseUnitIDList` is null, the check builds four local booleans and ANDs them into `check`. These are the element match against `TargetElement`, the class match against `TargetClass`, the rarity result decided by `UnitRarityOperator`, and `isLimitOK` for the equipment limit. The element flag is spelled `elemntCheck`. It is only a local, so renaming it to `elementCheck` at its declaration and at its single use in the final AND cannot affect callers or serialized data. The same applies to the other typo'd locals I am fixing in this pass: `spawnsSuport`, `isDecideUnavailabeNow`, `divition` and `gaachaTableID`. Each is local to the method or getter that declares it, and `divition` is declared separately in two methods.

The only risk is missing a use, and the compiler would catch that as an unknown identifier. There is nothing new to test. The existing eligibility tests, if any, should still pass. I am not touching the Japanese comments or any logic.